Accepting Mesh Editing ▸ Offset does not reliably give an offset mesh. The command's mesh should end up offset by the requested distance, for example a sphere offset outward by 2 should sit about 2 outside the original. The command should also not redo the offset after a preview has already produced it, and the mesh exchange with the kernel's file-based offset should work reliably.

ExecuteInternal decides whether to run the offset with IsValid(ValidationTypes.None), and after a run it marks itself with Validate(ValidationTypes.None). A check against an empty set of flags probably always reports valid, so the "previewed, don't execute again" guard likely skips the offset every time, and marking None records nothing. I want the guard and the marking to use ValidationTypes.Geometry. Then a fresh command runs the offset once. A preview that has already validated the geometry makes Accept skip the work. The MeshObject.Invalidate(ValidationTypes.AllGraphics) call stays as it is, so the new mesh is still drawn.

The exchange with FileBasedCommands.OffsetMesh writes the input mesh with WriteToFile and reads the result with ReadFromFile, both using ASCIIFileType. I am switching both to BinaryFileType. ASCII is probably slower, can lose precision on large meshes, and may not match what the offset side produces. The write and the read have to agree on the format. I still need to check that the kernel side reads and writes the binary form too.

A test should drive the real ribbon command on a selected sphere mesh and set the distance to 2 outward with an 8% quad size. After Accept, it should check that the vertex radii lie near 2 outside the faceted sphere, with a small tolerance.